In the groups-loading code, the local list of products is named `arrProducts`, but it is a List, not an array. Like misnamed locals elsewhere in the UI, the prefix misleads readers. Rename it so the name follows the codebase's type-prefix convention, with no change in behavior.

`LoadGroupsData` calls `_objBaseProject.GetProducts().ToList()` and stores the result in a `List<PELRIMEXProduct>` called `arrProducts`. It then iterates over it to build `dctGroups`, a case-insensitive dictionary keyed by group name. Elsewhere the code uses an `arr` prefix for arrays and `lst` for lists, so the `arr` prefix here suggests the wrong type. That is only a naming problem. Nothing in the logic depends on it, and other UI files have the same kind of slip, such as a `SaveFileDialog` named `openFileDialog` and lists named `sViews`.

I will rename the local to `lstProducts` and update the `foreach` that reads it. I am not changing `.ToList()` to `.ToArray()` to match the old name. That would change the type and possibly affect callers of the collection further down the method, and the point of the task is for the name to describe what exists today. The variable is local, so the rename touches only this method. No test should change. The existing grouping behavior, including the case-insensitive merging where the first spelling wins, should stay the same, and compiling the code is enough to check it.